Cloud saving does not work today. The Google saved-game entry points exist but do nothing. Loading never opens the cloud save, saving never writes to it, and picking a saved game from the Google UI neither shows the picker nor pulls in its data. On the iCloud side, changes made to the save document from another device are never picked up while the game is running. Progress should round-trip through Google saved games: opened once, written back, and merged from a chosen save. External iCloud changes should reach the game too, so players don't lose progress between devices.

The persistent save object already calls LoadLocal and then GoogleCloudLoad from its setup. But GoogleCloudLoad, GoogleCloudSave, GoogleCloudShowSelectSavedGame and GoogleCloudSelectSave all have empty bodies. The callbacks they should feed are already there: GoogleConflictCallback, GoogleCompleteOpenCallback and OnGoogleSavedGameWritten. So the wiring is what's missing, not the handling. Nothing registers for external iCloud document changes either, even though a handler named iCloudDocumentExternalChangesCallbackFunction is meant to receive them.

For loading, I set Updating to true and open the "SaveGame" slot through SavedGameClient.OpenWithManualConflictResolution. I pass GoogleConflictCallback so both sides can be merged rather than one picked blindly. The completion lambda keeps the returned metadata in a field and then forwards to GoogleCompleteOpenCallback. Keeping the metadata is what lets saving work later: CommitUpdate needs an open ISavedGameMetadata. Updating is presumably cleared in the completion path, but that still needs a look.

GoogleCloudSave serialises RunnerSaveGame.Store.Save() as UTF-8 and commits it, with OnGoogleSavedGameWritten as the callback. If the slot hasn't opened yet, the metadata is null and the save is skipped instead of throwing. For the picker, GoogleCloudShowSelectSavedGame shows the select UI. GoogleCloudSelectSave returns early unless the status is SavedGameSelected, which covers a cancelled picker. It then reads the binary data, and only on Success does it decode it as UTF-8 and merge it into the store through a new SaveGameStore. I merge instead of replacing so local progress survives.

I register the iCloud callback in a Start override that calls base.Start first, through JCloudDocument.RegisterExternalChangesCallback. The Velsatec.Timeless using looks unneeded, so I drop it, but I have to confirm nothing else in the file relies on it. Tests should pin down four things. Loading sets Updating and opens "SaveGame". Saving before the open completes makes no commit. A cancelled or failed selection leaves the store untouched. A successful read merges the selected data.